The PLC type enumeration is being tidied so its member names are consistent: suffixed, model-variant names are being folded into shorter family names across the project. The FC5A all-in-one 24-I/O model with five communication ports is now named FC5A_C24R2. This function-area-settings class still refers to it by its old suffixed name, so the project will not build. The class needs to use the new name while keeping exactly the same behaviour for that model: its port count, its AS-Interface row in the compare view, and its version-dependent settings handling.

This class singles out one FC5A model in four places, all by the old enum name FC5A_C24R2CE. The settings handling near the counter operands groups it with FC5A_D2RS3 and FC5A_D2RSC3. GetPlcComPortCount returns 5 for it. The compare routine adds an AS-Interface child row under the other-settings node when either the current or the uploaded settings are for that model. GetASIInterfaceMasterAsString also keys on it and returns an empty string for other models. Since that member is being renamed to FC5A_C24R2, each of these comparisons has to point at the new member. Otherwise the code does not compile.

I am renaming the references rather than adding an alias member to the enum. The rest of the rename work follows the same pattern: FC5A_D32RT and FC5A_D32ML become FC5A_D32, FC5A_D12RS and FC5A_D12ME become FC5A_D12, FT1A12, FT1A24, FT1A40 and FT1A48 gain an _X while FT1A14 keeps its name, and UNDEFINED becomes Undefined. Keeping an alias would leave two names for one model and defeat the cleanup. GetPlcComPortCount compares the same member twice in its condition. That was already true before and stays true after the rename. It changes nothing about the result, so I am leaving it alone here.

Other places in the project that still use the old names need a look too, including any serialised or string-mapped use of the enum name. A persisted name would no longer parse after the rename. Tests should check that GetPlcComPortCount returns 5 for FC5A_C24R2, and that the AS-Interface row appears when only one side of the compare is that model. They should also check that GetASIInterfaceMasterAsString still returns an empty string for other models. Finally, the D2RS3/D2RSC3/C24R2 branch in the settings handling should still apply to this model.